Clicking the close button in the top-left corner of the level map does nothing, so a player who opens the map has no way to close it with that button. The button shows up and reacts visually, but the map stays open. Clicking it should close the map, just like the other close buttons do.

In UIMapView's component lookup, three of the four btn_closed fields resolve "Anchor/top_left/btn_closed": the UISprite, the BoxCollider and the UIButtonScale. The UIEventListener alone resolves "Anchor/bg/btn_closed". The sprite, collider and scale work on the visible button, which explains why it looks clickable. Any click handler attached through Anchor_btn_closed_UIEventListener, though, lands on a different node or on nothing at all, depending on whether that bg path exists. The comment above these lines even says each field takes whatever its path resolves to, regardless of its name, which hides the mismatch. I'll point the listener at the top_left node so all four parts come from one button, and reword the comment to say so. I won't rename fields or move the handler wiring, because the fault is only in the path.

I should also check whether anything else relies on a bg/btn_closed node. A test should open the map, open a level card, close that card through UIMapInfo's btn_closed, then click UIMap/Anchor/top_left/btn_closed and confirm that UIMap no longer shows up.